In the four-player Texas hold'em table, the seat view does not offer what the seat wrapper and the table flow need during a hand. A seat can't reset its bet chip and all-in mark between hands, or show the player's own hand face up on top. It can't start or stop the turn timer from a turn notice, or bring a waiting player's head back to full colour. It can't mark which of its cards make the best hand, or show a win or loss with the chips counting up net of the table fee. The seat should do all of this so the table plays through a full hand.

Right now the poker seat view can lay out open and face-down cards, run the hand timer through SetHandStatus and StopHandStatus, and show wait status, the all-in icon, the bet chip and a result through mPlayerResult. OpenHandCards hides mOpenPokerArray and redraws it, but it does not keep the cards it was given. Because of that, nothing can later say which face-down slot holds a given card value. The seat wrapper and the table code call a set of higher-level operations on this view, and the view does not provide them yet.

I'll add those operations as thin compositions of what the class already has, not new animation code. Clear will call HideAllinIcon and ClearPlayerChip. ShowLocalActiveEffect will call ShowWaitStatus(false) and SetHeadImage(false). GetHeadTransform will return the head image's transform, probably so chips can fly to it. HideBestCards will switch off every entry of mUnOpenPokerArray. AddHandTop will reuse SetOpenPokers with the given delay and then show only the first cards.Length open slots. Its isShake argument does nothing for now. ShowOutcardBg with a cool time and a playing flag will start the timer with the cool time as both total and remaining, cast to int, and stop it otherwise. The bool-only overload only ever stops the timer; passing true is a deliberate no-op, since starting needs a duration. Reusing the existing helpers keeps a single path for each visual, which is better than writing a second timer or chip reset that could drift from the first.

Marking best cards needs the hand, so OpenHandCards will now store its array in a field that starts as an empty array, never null. ShowBestCardProcess returns early if there is no member or the chair differs from mRoomMember.chair. Otherwise it walks indices below both the face-down array length and the stored hand length. For each match it activates the "SelectPoker" child of that slot. This assumes the face-down slots follow the same order as the opened cards, and I should probably check that against how the slots are filled. Transform.Find will also return null if a slot has no "SelectPoker" child, so the prefab needs to have one.

ShowWinorLose calls ResetPlayerResult with result > 0. Only on a win does it compute the fee as result * rate / 100 in long arithmetic, which truncates. It then hands PlayerWinPoint the local balance, the net win and the fee. A zero or negative result shows the loss state without counting up, and totalBet is currently unused.

While I'm in the file, I'll line its helper calls up with the rest of the table code and drop the using CardGame import. The click sound becomes cbo(mz.xz), as in UIGame4Player. Chip formatting becomes mv.bdq, which the chip view also uses. The head sprite lookup becomes mt.bax. These names are unclear, so I need to confirm that mt.bax gives the same head sprites for an icon id. I also need to confirm nothing else in the file still needs the removed import. The seat wrapper's own calls, such as ShowHandCard and ShowPotResult, need to land on matching members.

A test should pin down several things. It should build a game seat and check the name, the formatted chips "8,000" and the head sprite "head_4". It should open the top hand and see the second card's sprite. It should confirm the turn timer counts down from the cool time and then hides. It should confirm the best-card mark appears only for this seat's chair and only on matching values. Finally, a win with a nonzero rate should count up the net amount, and a loss should show only the lose mark.